The R8 report routine, which counts patients still alive and continuing ARV treatment, declares several locals it never uses: a worksheet alias and four entity collections. They clutter the method and obscure which data it actually loads. Remove the dead declarations and keep the report output unchanged.

R8 starts by aliasing _R8 into ws and creating four collections: result, refer, tblTreatment and examination. The working code in the method appears to rely on tblpatient2 and tblTreatment2 instead, so these earlier names look like leftovers. I still need to search the method body for every reference to ws, result, refer, tblTreatment and examination before deleting them. A missed use would show up as a compile error, or, if ws is meant to be the output target, _R8 would have to be used directly at that spot. The collections are only constructed empty. Removing them drops some allocations but does not change the number of rows fetched.

The PrintOut cleanup in the related file, which drops an unused LinqMetaData and three spare pre-clinic collections, follows the same pattern. I'll keep this change to deletions only and leave the query logic alone, since behavior must not move. The check is that the project builds and the R8 output matches what it produced before on the same data.